The WHERE filter dialog and the HAVING conditions dialog are two near-identical copies of the same condition editor. They differ only in which fields they offer and in their captions. Any fix to one has to be repeated in the other. Make a single editor serve both: WHERE offers the active table's fields, HAVING offers the list page's selected fields and aliases.

FormEditFilterFields splits SelecteFields on " AND ", makes one GroupByStatement row per condition, and adds nine blank rows. It then builds the combo list from FormHome.ActTable.Fields. FormEditHavingFields repeats all of that, plus the grid's click, data-error, editing-control and validating handlers. The only real difference is that it reads FormHome.ActActionPage.ListFields. The duplication is the problem, and that field source is the one point where the two forms differ.

I'll add a protected overridable ConditionFields that returns field names, defaulting to the active table's fields, and have the load loop use it. The Contains check still stops duplicates against the existing conditions. FormEditHavingFields then inherits FormEditFilterFields, sets its own caption and label, and probably overrides ConditionFields to return the list fields. Its old grid handlers go away. A test should confirm that each dialog offers the right fields and that OR and BETWEEN text still round-trips unchanged.